The test capture host always answers 200, so there is no way to test how a client handles an error status from the server. For example, open interest should be refused when the feed returns 404. The host should be able to answer with a chosen status, while existing tests keep getting 200.

Right now CaptureHost starts an HttpListener on a free local port. Its background loop reads each request body into Bodies and then hard-codes StatusCode = 200 before closing the response. That works for tests that only check what was sent. A test like the open-interest one needs the server to answer 404 so it can assert that FeedOpenInterestSource raises RunRefusedException with cause "OpenInterestUnavailable". The host as it stands can't produce that.

I'll add an optional constructor parameter, status, that defaults to 200, and the response loop will use it. The default means every existing caller stays unchanged. A single fixed status per host is enough here. A per-request callback or a queue of statuses would be more general, but no test needs one yet. Bodies are still captured even on error responses, which may be handy. I'll also update the summary comment to describe the configurable status.